The panel tests carry "Job N" comments above each test group, and the class header says they cover the panels and components "job by job". The same numbering runs through the map and map-command test classes. It refers to some outside work list that a reader of the tests cannot see, so the labels say nothing about what a test checks. Over time they also risk going stale or contradicting the test names. The test files should describe themselves in their own words, with the job numbering gone and no behaviour changed.

At present PanelTests opens with a header comment ending "job by job". Above each test group there is a bare label, running from "Job 11" through "Job 18". The labels sit over the online rewards test, the setting switches, the profile record, the rate popup counter, and the other groups. Each test already has a descriptive method name, such as TheRatePopupCountsItsClosingsAndRemembersRating. The number adds nothing for a reader and only points at a list that lives outside the code. MapTests and MapCommandsTests carry Jobs 1 to 10 in the same way, so the numbering spans all three classes.

I could rewrite each label as a short descriptive comment. That would mostly restate the method names, so I am deleting the bare labels outright and trimming "job by job" from the class header comment. A label that carries real content is the exception. In MapTests, "Job 2" is followed by an explanation of how story buttons are ordered: uncleared missions first, then saved entries, then 100 to 144. There I keep the explanation and drop only the prefix. The panel file has no such annotated label, so there every job comment simply goes away. I have to do the three files together. Otherwise a "Job 1–10" sequence would remain elsewhere and point at numbers that no longer exist.

Nothing executable changes. The attributes, the InlineData rows and the assertions all stay exactly as they are. The only thing to watch is that each removal takes out the comment line alone and leaves the Fact or Theory attribute beneath it untouched. No new test is needed. The existing suite should build and pass with the same set of tests discovered as before.